When text is pasted into a box that uses this input-validation behavior, the check looks only at the pasted text, not at the full text the box would contain afterwards. Pastes can therefore push the box past its limits. Pasting should be validated the same way as typing.

Right now the paste handler takes the clipboard text and passes it alone to ValidateText, cancelling the command if it fails. Any rule that depends on the whole content is therefore checked against the fragment only, such as a length or a format. A short paste into a nearly full box passes even though the result breaks the rule. Typed input is checked against the resulting text, so the two paths disagree.

I want to build the text the box would hold after the paste and validate that instead. TreatSelectedText already computes the remaining text once the selection is removed. When it reports a selection, I insert the pasted text into that remainder at SelectionStart. Otherwise I insert it into the current Text at CaretIndex. Reusing that helper keeps paste consistent with the typed path, and I avoid duplicating the selection logic.

Tests should cover three cases: a paste that replaces a selection, a paste at the caret in the middle of the text, and a short paste into a box that is almost at its limit, which should now be rejected.